The touch-input scripts that drive the "Vertical" virtual axis keep it in a private field named `DowUpnaxis`. The name is misspelled: it scrambles "DownUp" with "axis". The same field is paired with `LeftRightaxis`, so the bad spelling stands out. It makes searching for the vertical-axis handling awkward and reads like a mistake to anyone maintaining these controllers. The swipe controller, the button controllers and the tilt controller all use it. Please give the field a consistent, correctly spelled name in every controller. Input behaviour must stay exactly as it is.

In the swipe controller, `DowUpnaxis` holds the "Vertical" virtual axis. It is fetched with `VirtualAxisReference("Vertical")`, and a new axis is created only when none is registered. It is zeroed on enable and reset to zero on disable, behind a null check. In the swipe loop it takes the clamped `deltaSwipe`. Its `GetValue` also sets the marker rotations: 0 when the value is zero or above, 180 when it is below zero. Nothing is wrong functionally; the only issue is the garbled identifier beside `LeftRightaxis`. I'll rename the field to `DownUpaxis`, which mirrors the existing `LeftRightaxis` casing. The sibling keeps its spelling, and the two read as a pair.

The field is private, so the compiler will catch any reference I miss inside this class. No serialized data or inspector binding depends on it. Nothing outside the class can reach it, so I won't add a compatibility alias. The same misspelled field exists in `AxisUpdateButtonType`, `AxisUpdate` and `TiltAxisUpdate`. Each holds its own copy, but they should all change together so a later search for the name finds none left. I'll also rename it in any further input scripts that declare the field, and I'll grep the whole project for `DowUpnaxis` to confirm none remain. The axis name strings "Vertical" and "Horizontal" must not change, because other scripts probably look the axes up by those names.

The rename has no edge cases of its own, but it must stay a pure rename. The null guards in the disable paths, the `>= 0` comparison in the rotation choice and the `returnToCentreSpeed` smoothing must all come through untouched. No new test is needed. A successful compile plus a quick play-mode check is enough: swipe, buttons and tilt should still push the vertical axis toward -1, 0 and 1 as before.